In the installer window, the rectangle for the bottom-row "Website" link is still called bTest, a name left over from when that spot was probably a test button. Hit-testing already returns "web" for it, and painting draws the "Website" label on a dark backing inside it. The mismatched name is confusing to anyone reading or extending the form. I want the field renamed so it matches what the button is, with no change to how the window looks or behaves.

The form keeps a Rectangle field for each bottom-row control: bOpt, bSup, bPlay, and one at (246, 433, 106, 27) named bTest. Everything that uses that rectangle treats it as the website link. The hit-test returns "web" when the point is inside it. Painting calls Dim with the "web" key, fills a dark backing inset by 6 and 5 pixels, and draws "Website" centered in gold Georgia. The only problem is the name, which tells a reader the area is for testing when it is not.

I'll rename the field to bWeb so it pairs with its "web" key the same way bOpt goes with "opt" and bSup with "sup". Every use has to change together: the declaration, the Contains check in the hit-test, the Dim call, the backing FillRectangle that reads X, Y, Width and Height, and the DrawString layout rectangle. I considered leaving the field alone and only adding a comment, but that keeps the misleading identifier in every place that uses it. The coordinates, the inset math, the font and the string format stay exactly as they are.

This is a private field on the form, so the compiler will report any use I miss. I still need to check whether other parts of the file, such as the click handler that reacts to "web", refer to bTest directly. There is nothing new to test. A quick manual check should confirm that hovering over the Website link still dims it and clicking it still opens the website.